The settings screen's code uses local names that say something other than what the values are. In the checkbox handler, the clicked button's GameObject name is stored in a local called `tag`, which reads like a Unity tag and hides the component's own `tag` property. In `UpdateCheckmarkAll`, the child button to be checked is held in a variable called `roundButtonRoot`, although it is a button and not a root. Readers easily misread which scene value the setting mapping depends on. I want names that match the values, with the settings behaviour exactly as it is now.

When a checkbox in the settings screen changes, the handler reads `UICheckbox.current.gameObject.name` into a local named `tag`. It reads the parent's name into `root` and switches on `root` against the `ObjectNames` group constants. Each case compares `tag` with a button-name constant to set a field on `userConfig`, such as `enableDisplayCountryName`, `isRandomOrder`, `autoMotion` or `enableSpeech`. Speed is a three-way branch that sets `cardSpeed` to Fast, Normal or Slow and asserts "unknown speed" otherwise. `UpdateCheckmarkAll` finds the five group transforms by name. For each group it looks up one child with `FindChild`, using the current config value, puts it in `roundButtonRoot`, and passes it to `UpdateCheckmark`.

The problem is naming, not logic. The value called `tag` is a GameObject name, and the comment below it already says the mapping depends on object names in the scene. On a MonoBehaviour, a local named `tag` also hides the inherited `tag` property, which invites confusion with Unity's tag system. Someone could "fix" the scene by changing tags and expect the mapping to follow. `roundButtonRoot` is just as misleading: the transform comes from `FindChild` on a group, so it is the button that should carry the checkmark, not the root of anything. The real roots are `show`, `order`, `progression`, `read` and `speed`.

I'll rename `tag` to `buttonName` and `roundButtonRoot` to `checkedButton`. I considered reading `UICheckbox.current.gameObject.name` inline at each comparison, or splitting `UpdateCheckmarkAll` into a helper per group. Inlining repeats a long expression seven times. Restructuring changes more than the confusion calls for and makes a review harder to check for equal behaviour. A straight rename keeps every comparison, branch and call order, so each line can be checked by eye. I'm leaving the mixed use of `ObjectNames` constants and literal strings such as "ShowBtns" in `GameObject.Find` alone. That is a separate cleanup and not part of this naming fix.

Edge cases stay where they are, and I must not disturb them. If `cardSpeed` matches none of the three values, `UpdateCheckmarkAll` still leaves every speed mark untouched, as the comment says. If a clicked button's name matches none of the speed constants, the assert still fires. `FindChild` may return null if a scene object is renamed, and `UpdateCheckmark` receives whatever it returns exactly as before. Whether `UpdateCheckmark` copes with null still needs a look, but the rename neither adds nor removes that risk. Since `tag` was a local, renaming it only stops the hiding; no code in these methods used the inherited `tag`, so nothing starts resolving differently.

Nothing outside this file refers to these locals, so no callers need to change. I'm doing the same kind of pass on other misleading names in the project in the same sweep, for example the flag-sprite transform in the scene controller and the stop-mark objects in the BGM controls. Each of those is also a pure rename and should be reviewed the same way: same lookups, same branches.

A test should confirm the behaviour is unchanged rather than check the new names. Clicking each button in each group should set the matching `userConfig` field: the On or Random or Auto button gives true, and its sibling gives false. Each speed button should give its `CardSpeed` value. After `UpdateCheckmarkAll`, the child matching each config value should be the one passed to `UpdateCheckmark`. A `cardSpeed` outside the three known values should leave the speed marks unchanged.